The test PermissionMapping_LibraryDefaults_GiveTheOwnerARight checks that saving the library's default permission mapping registers as saved. It reads the saved state only after the whole import has run. By then that state probably no longer reflects the save. The test should check the save itself.

Today the test opens frmmapping, records the number of rights rows and clicks cmdSave. It then runs Import(file) and only afterwards asserts Bln_ListPermSaved. That global is shared state. The import probably consumes the pending list permissions and clears or resets the flag along the way. So the assertion either fails or depends on what the import does with it, not on whether the mapping dialog saved. I could move the assertion before Import, but the dialog closes inside the OnForm callback. The cleanest point is right after cmdSave.PerformClick(), inside the callback.

So I'll declare a local Boolean next to rows and set it from Bln_ListPermSaved inside the callback. Then I'll assert that local instead of the global. The row-count check and the later check of the library's member logins stay as they are. Together, the test confirms the dialog saved and that the import then applied the owner's right.